The tool is moving to DockPanelSuite 3.1.1, where the docking types live in the WeifenLuo.WinFormsUI.Docking namespace rather than WeifenLuo.WinFormsUI. The form designer's log-in progress text still refers to the old DockContent location, so the project no longer builds. It has to compile against the new library.

LogInProgressText keeps a reference to its parent pane as a DockContent, probably so it can show an animated progress message of up to MAX_ELIPSES dots on that pane's tab and then restore originalTabText. Both the field parentDockContent and the constructor parameter spell out WeifenLuo.WinFormsUI.DockContent in full. After the library upgrade that type sits in the WeifenLuo.WinFormsUI.Docking namespace, so these two names no longer resolve. Other files switch their using directive to the Docking namespace, and the shared pane base now derives from the new DockContent.

I am only changing the qualified name in these two places and leaving the tab-text and timer logic alone. Adding a using directive would also work, but the file already writes the name out in full, and keeping that style makes for the smallest edit. Callers pass panes that derive from the new DockContent, so their types match. Someone should still check that TabText behaves the same in 3.1.1 while the timer is running and when it restores the original text. The real test is that the project builds, plus a manual log-in showing the dots animate and the original tab text comes back.